In the Kakao friend list item, the code that decides whether the boast button, the disabled boast button or the remaining-time countdown is visible relies on locals named `flag` and `flag2`. The names do not say what each condition means, so the visibility rules are hard to read and easy to get wrong. Rename them so the intent is plain, with no change in behavior.

In `KakaoFriendListItemContext`, the first boolean holds the result of `GameData.KakaoSendQuota.IsAlreadySended` for the `Msg` type and this friend's `kakaoId`. The second is true when the entry `isDisabled` or `isMessageBlocked`. Together they set three states. `_btnBoast` shows only when the message is not yet sent and boasting is not blocked. `_btnBoastDisabled` shows when it is not sent but blocked. `_remainTime` shows, and is initialised with the next sendable time, when it is already sent. I am renaming the two locals to `alreadySent` and `boastDisabled`. The names match what each expression computes, and each SetActive call then reads like its rule.

I am keeping the locals rather than inlining the expressions. `alreadySent` is used three times plus in the `if`, so inlining would repeat the quota lookup and make the code longer. The change is a pure rename: every condition, the negations and the `&&` combinations stay exactly as they are, and no other statement in the method changes. The other renames of this kind elsewhere are independent. Any existing test for the three visibility states should pass unchanged. The main thing to check is that each reference was renamed consistently, so that no negation was accidentally swapped.